If the stream address arrives from the web view after the three-second progress bar has finished, which happens on slow networks, the media element is given an empty source and never plays. The stream should still start once the address arrives late.

The start sequence shows the progress bar and runs a three-second ProgressTo before MediaElementPlay sets the source from MediaPlayerSource. WvPlayer_Navigated only stores the discovered address in MediaPlayerSource and clears wvPlayer.Source. So when navigation reports the address late, the player has already been started with an empty address, and nothing ever tries again. Making the animation longer only moves the race. Instead, when Navigated receives a real address, it calls MediaElementPlay itself. It does this only if the progress bar is no longer visible and the media element's CurrentState is None or Failed, meaning the earlier attempt ran with nothing to play. If the bar is still visible, the normal path picks the address up, so playback is not started twice. If the element is already playing, it is left alone.

I also update the comments in both places to describe this fallback. For tests, I add one where the address arrives after the first 3.5-second wait. It checks that the progress bar is still visible at that point, then after another wait that mediaElement is Playing with that source. The offline test sends its web address after its wait, so I move the address ahead of the wait to keep that test's original intent, an address that arrives before the bar finishes.